In RenameNewFile, the paths for the target file and its ".new" counterpart are built twice: once inline for the existence checks and again into local variables used afterwards. Tidy this so each path is built once and used throughout, without changing behaviour.

Right now RenameNewFile builds newFileName by appending ".new" to sFileName. It then checks File.Exists against Application.StartupPath + "\" + newFileName and returns early if that file is missing. Next it computes bFileExists from Application.StartupPath + "\" + sFileName. Only after that does it assign startPath, updateFile and updateNewFile, which hold those same two strings. The duplication is harmless today, but the two spellings could drift apart if someone edits one and not the other. That would leave the early-return check testing a different file than the rename later acts on.

The simplest fix is to move the three variable assignments above the early return. Then both File.Exists calls use updateNewFile and updateFile. The order of checks stays the same: return when the .new file is absent, then record whether the original exists before the "if (!bFileExists)" branch. Nothing else in the method needs to change. A test should confirm two things: the method returns without touching anything when sFileName.new is missing, and the existing and non-existing original-file branches behave as before.